On the carry-over page, commitments are listed under their top word number, or their source word number, or their own word number, in that order. Carrying such a row into the next year fails with "no such record" when its own word number differs from the one shown. Deleting its carried row fails the same way. Both actions should work on whatever word number the page shows. When several records share that number, carrying should pick one not yet carried. When the carried records are deleted, the budget lines made for each of them should be removed under that record's own word number.

ActNoToNextYearRestV1 looks up the source record with acmWordNum=@parAcmWordNum, restricted to approved (acmPassFlag '1') and open (acmFinalKind '0') records. The grid on the carry page, however, shows IsNull(IsNull(M.acmTopWordNum, M.acmSourWordNum), M.acmWordNum) as acmWordNum. A record with a top or source word number is therefore passed in under a number it does not itself carry. The lookup finds nothing and returns -1. DelActNoData has the same mismatch on the carried side: it filters carried records (acmBgtKind '1') by M.acmWordNum only.

The fix in both queries is to accept the passed number when it equals either the record's own acmWordNum or the listed expression. I could rewrite the grid to send the own word number instead, but the page binds on the listed column and other code probably relies on it. Matching both forms in the data layer keeps existing callers, including ones that pass the own number, working.

Once one listed number can cover several records, the "already carried" check changes meaning. Today it counts next-year rows with acmWordNum=@parAcmWordNum, but the copy in the next year holds the source's own word number, not the listed one. So I move the check inside the lookup as a Carried subcount per candidate, keyed on N.acmWordNum=M.acmWordNum. I then order by that count and then acmNo, so with parAcmNo -1 the first record not yet carried is chosen. -2 now means every matching record is already carried: if even the top row has Carried > 0, all do. When parAcmNo is given, the same check applies to that single record. I update the header comment to say this.

In DelActNoData, the budget cleanup deletes bgtBudget rows whose bgtMemo is "結轉 " plus the word number. That memo is presumably built from the carried record's own word number, so using parAcmWordNum would miss it for top-listed records. I add M.acmWordNum to the select and move the budget delete into the per-row loop, using Row("acmWordNum"). This also covers several carried records sharing one listed number but holding different own numbers. Params is cleared and refilled inside the loop for the per-record deletes, so rebuilding it there for the budget delete is consistent.

An edge case is that a record whose top number equals another record's own number will match both. That is acceptable, since the listing groups them the same way. The payment guard still runs over all matched rows before anything is deleted, so -2 still removes nothing. I should also check that UpdateCarrayOverBgtData really writes its memo from the source's own word number. The grid's AcmBgtUnitNo expression in the page repeats M1 on both sides where the second fallback should be M. That is being fixed alongside so the pay rows get the commitment's unit.

A test should carry a row listed under its top word number and see "更新成功。" with the row in DataGrid2. It should then delete it and see the row gone. Alongside that, the existing reserve-then-carry path should still pass, and the saved kind-2 pay should store the commitment's work unit.